Awaiting StartAsync on the speech helper holds the caller until the whole utterance has been recorded and recognized. Callers only need to know that listening has begun, so that they can carry on (for example, moving through an exam) while recognition runs. The result should still arrive through OnCompleted. StartAsync should finish as soon as recording and recognition are under way, or as soon as starting them has failed.

Right now StartAsync is one async method. It checks isDisposed, isListening, recognizer and mediaCapture, starts recording to the file, raises OnStart on the dispatcher, then awaits recognizer.RecognizeAsync and handles the result. Any exception goes to a catch that resets state and raises OnError. Because every step sits in that one method, the Task a caller awaits only ends after recognition is done. I move the body into a private ListenAsync that gets a TaskCompletionSource<bool>. StartAsync starts ListenAsync without awaiting it and returns the completion source's task. A TaskCompletionSource is the natural way to signal a point in the middle of a longer async flow. Splitting the method into separate start and recognize calls would push sequencing onto every caller.

The signal has to be set on every path. The early guard sets false before returning. The success path sets true just after OnStart has been dispatched, so awaiting callers see the start already reported. The catch sets false after OnError has been dispatched. I use TrySetResult everywhere so that a failure after the start was signalled is a harmless no-op. The un-awaited task relies on the existing catch to observe exceptions. Callers that await StartAsync, such as the exam view that now records the right answer for SRCloze in every exam type, probably need a look now that the task ends earlier. A test should check that the task completes after OnStart but before OnCompleted, that it completes after OnError when recording fails to start, and that it completes at once when the helper is already listening or disposed.